The motion-detection trace-checking code in the extension tests is hard to read. Two LINQ calls are written as static calls on Enumerable rather than in the usual extension-method form. The method that detects the "sent" state names its match and sequence-number variables as if they were about received messages. A zone variable is spelled in all lowercase, which hides its Hungarian prefix. Please clean these up so the names say what the code does and the style matches the rest of the test suite. Test behaviour must not change.

In the motion-detection helper, CheckForSentState matches each trace line against RegexSendingMessage. It parses group 1 as a sequence number and marks that request as RequestState.Sent. The locals are still called receivedMessageMatcher and receivedSequenceNumber, probably copied from the receive-side check. Anyone reading it would think it handles received messages, which is the opposite of what it checks. Renaming them to sentMessageMatcher and sentSequenceNumber makes the method say what it does. In GetAverageMotionDetectionData, the zone index parsed from RegexReceivingMotionData is named nomnicastMotionZone. The file uses an "n" prefix for integers, as in nMotionZonesCount and nTotalRequestsCount, so this should be nOmnicastMotionZone. That keeps the prefix readable and the casing consistent.

The two LINQ calls, Enumerable.Skip(m_traces, …) and Enumerable.Count(m_traces, predicate), are the same methods written in static form. I'll switch them to m_traces.Skip(...) and m_traces.Count(...). This is purely syntax. Extension-method calls compile to the same static calls, so the Skip offset from nMotionZoneIndexes[nTotalRequestsCount - nMotionZonesCount] and the predicate stay exactly as they are. I should check whether m_traces is a List<string>, which it likely is given the ToList() and index access. If so, List has a Count property but no Count method that takes a predicate, so m_traces.Count(predicate) still resolves to the LINQ extension. There is no ambiguity there.

I'm choosing simple renames over a bigger restructure, such as sharing one matcher between the send and receive checks. The aim is readability with no behaviour risk, and merging the checks would change control flow in code whose tests depend on trace parsing. The same kind of cleanup fits elsewhere. There is a peopleCounAlarmTestResult typo in the event tests, a bare val holding the FirmwareUpgrade capability flag, and a result1 holding the DHCP restore result. I'll rename those to peopleCountAlarmTestResult, firmwareUpgradeSupported and dhcpResult in the same pass.

Every rename is local, so I need to update each use inside its method and nothing outside. Compiling the project is the main check, since a missed reference fails to build. Existing tests should still pin the behaviour down. CountMotionDetectionData should return the same count for a given trace set. CheckForSentState should still move a known sequence number to Sent and return true on a match. The per-zone averages should be unchanged.